In Transmitter mode, the SMPP client starts its separate receiver bind for delivery reports in the constructor. At that point its logger and task bookkeeping are not yet created. Receipts and logging on that bind can therefore fail or go missing. Delivery reports must arrive and be logged reliably from the first connection.

The constructor creates FConnectionLock. Then, when smppInitializeType is Transmitter, it calls StartListenerThread right away. Only after that does it create TextLogger, DbLogger, FTaskDictionary and FTaskDictionaryLock. The listener runs on its own thread and uses the loggers and the task dictionary. So it can bind and handle a PDU while those fields are still null. This is a plain ordering race that depends on timing. It would explain receipts that never get recorded on the receiver bind.

The simplest fix is to move the listener start to the end of the constructor, after every field it touches is set up. I also update the comment to say why it must come last. Adding null checks in the listener would only hide the race, so I don't do that. Separately, the connect path should probably record Ip and Port before connecting. A test should exercise the SmppTx gateway end to end. It should check that both recipients reach Delivered and that the StatusReportReceived and SubmitResponseAsyncReceived rows are in SmppLog. It should also check that the text log contains the bind line.